While the catch-and-fire mini game's map is scrolling to a new progress, its scroll listeners hear each progress update twice. Anything reacting to map scroll progress therefore sees duplicated updates. Each scroll step should report its progress to listeners exactly once.

The scroll-to-progress method on the catch-and-fire scrollable map attaches OnMapScroll to _sectionsTable.Scroll and then awaits the scroll task. It detaches the handler only after the await returns. The constructor has already attached the same handler, which the method's own comment admits. So for the whole scroll every Scroll event from the sections table runs OnMapScroll twice, and ScrollEvent probably fires twice per step. If the await ends by cancellation it presumably throws, so the detach would be skipped and the extra handler could stay attached. The fix is to drop the attach/detach pair and rely on the constructor's subscription alone. Guarding against double subscription would only hide the redundancy.

The test builds the map with its frame pulse and collects ScrollEvent values. It starts a scroll from 0 to 10 points over 1000 and pulses once by 100. Then it expects exactly two reports: one when the scroll starts and one for the first step.